A speaker's volume falls off wrongly when its MixLevel is below 1. The distance falloff is subtracted from MixLevel instead of scaling it, so quiet sources go negative or hit zero too early. Volume should fall proportionally from MixLevel to zero across the range.

In ToonWorld's falloff branch, the volume is computed as MixLevel minus the normalized falloff term. That term is the distance past min_distance raised to order, divided by the span from min to max raised to order. That term runs from 0 to 1, so subtracting it only works when MixLevel is 1. With MixLevel 0.5, the volume at distance 3 (min 1, max 5, order 2) would be 0.5 − 0.25 = 0.25. It should be 0.375. Near max_distance it would also drop below zero. The falloff curve should be a multiplier: MixLevel times one minus the normalized term. That keeps MixLevel at min_distance and zero at max_distance for any MixLevel. I'll update the comment example to show the multiplication.

The existing cases with MixLevel 1 give the same results as before: 0.75 at distance 3, 1 at 0.5 and 0 at 6. Those last two presumably come from the other branches. A test should add a MixLevel 0.5 case at distance 3 expecting 0.375.